When VTK snapshot files are exported on a system whose path separator is not a backslash, such as Linux or macOS under Mono/.NET, the code that splits the chosen save path into a folder and a file stem gets it wrong. The u and p .vtk files end up in the working directory with the whole directory path folded into their names, and the name inside the VTK header is wrong too. The window title has the same fault. Exports and titles should behave on every platform as they already do on Windows.

Right now the VTK export code takes saveFileDialog1.FileName, cuts it at the last '.', and then looks for the last '\\' to split it into dirPart, which keeps its trailing separator, and a stem. A name like "case.dat" should give files such as "pv_case_u_00000003.vtk" in the same folder. On a Unix path there is no backslash, so LastIndexOf returns -1. dirPart comes out empty and the stem becomes the entire path. The "no separator means working directory" fallback then kicks in by mistake. The header writers for the u and p files do the same thing: they take the name after the last '\\' in basePath, so that name is wrong as well.

The fix is to search for Path.DirectorySeparatorChar instead of the literal backslash, in all four places in this file. The -1 fallback and the Substring arithmetic stay exactly as they are. I'm choosing this over rewriting the code with Path.GetDirectoryName and Path.GetFileNameWithoutExtension because it changes the least: the trailing-separator convention and the no-separator case keep working as before. One edge case remains. A Windows-style path with backslashes, run on Unix, would still not split, but that is not a native path there. The same literal shows up in the title trimming and in another export routine, so those need the same change. The comments that say "backslash" should be updated to say "separator". This file probably already uses System.IO, but I need to check that.

A test should export from a small .fdc case in a temporary directory and check that the u and p .vtk files land in that directory, named from the stem. It should also check that each file's header contains only the file name, not the directory.